The joystick inspector shows wrong device identity information. In the per-device report, "Product Name" shows the manufacturer and "Manufacturer" shows the product name, and the vendor and product IDs are also swapped. The "Found joystick!" log message swaps name and manufacturer the same way. Each label should show its matching value so that people identifying controllers get correct details.

The per-device report in JoystickInspector labels each field and then passes the wrong property of joyInfo.joystick. "Product Name" gets ManufacturerName and "Manufacturer" gets ProductName. "Vendor Id" gets ProductId and "Product Id" gets VendorId. The log that runs when joysticks are found has the same name swap: its "ProductName" text uses ManufacturerName and its "Manufacturer" text uses ProductName. The header line "Current OSX device ... : " also prints ManufacturerName. I leave that header alone because it has no field label to contradict, so it is not clearly wrong. Someone reading these labels to identify a controller, or to write a device definition from them, would record swapped values. Swapped IDs are the worse case, because they would not match when looked up.

The fix pairs each label with its own property. I keep the labels and the order in which they print, and I change only the values. I could swap the labels instead, but that would change the order of the output, and the labels are the intended meaning. The Connection Type and custom driver lines already read the right values, and the Serial Number line reads DevicePath, so they stay as they are. A test with a fake joystick whose four values are all different should check that each labelled line in the report, and both lines of the found-joystick message, contain the matching value.